The buttons, options and expert settings tabs are still placeholders, so users cannot edit button bindings, trigger strength, the emulated controller, GUI type, mouse confinement, or the raw profile text. These tabs need working pages, and every label and message on them has to follow the selected interface language, including right-to-left.

The language model class carries one text group per settings page: generic, dialog, stick and dpad texts, each a plain class of public string fields that the language loader fills. Nothing exists yet for the buttons, options or expert pages. The new pages read their strings through MForm.K2XLang: the buttons page needs a trigger-strength tooltip, the options page needs its three labels, the confine button caption and the four GUI type names, and the expert page needs the parse-error message.

I follow the existing pattern and add three small text classes, each instantiated as a field so nothing is null before a language file is loaded. The field names must match the language-file keys that the loader maps, so the language files probably need matching entries; I still need to check that. A test should load each language and confirm that these strings are non-empty, especially msg_err_parse, because MergeChanges shows it when the profile text fails to parse.